The box-transfer code in this service is cluttered with explicit casts that add nothing. These include integer casts on box ids read from usuarios_caja, casts on the null-coalesced ID_CAJA of the cash lines, and a decimal cast on the -1 bank account. The same noise appears in the supplier-payment and cheque-entry code. It makes the value assignments harder to read and hides the real types involved. I want these spots written plainly, with no cast the types do not need. Behaviour must not change: same box ids, same -1 account, and the same -4 return for a user with no box.

Today the exit and entry movements take their idCaja from the user's first usuarios_caja row, wrapped in an (int) cast. The cash lines ("EF") set CD_BANCO_CUENTA to (Decimal)(-1). When a line's ID_CAJA differs from movSalida.idCaja, the code reassigns the box with (int)(ID_CAJA ?? -1). None of these casts changes a value. The -1 literal converts implicitly to the decimal column. Coalescing the nullable short box id with the literal -1 already yields a short, which converts implicitly to int. The usuarios_caja box id is probably implicitly convertible to idCaja as well. The casts are just noise left around assignments whose types already line up.

So I remove the casts and keep every expression otherwise the same. I am not reworking the lookup to guard against a missing user box or rewriting the "EC"/"BD" branches, even though both are nearby. The comments say a user without a box throws inside the try and the call returns -4. That path stays exactly as it is, because FirstOrDefault(...).ID_CAJA still dereferences the result. The cme branch in the entry section still writes to movSalida rather than movEntrada. Whether that is right needs its own look, and I leave that logic untouched here.

The one real risk is compilation. If usuarios_caja.ID_CAJA is nullable, assigning it straight to an int idCaja will not build, so I need to confirm that type before relying on the implicit conversion. The same applies to the other files in this cleanup. In PagarComprobante, idCaja passes into Createmovimientos without its (int). In the cheque entry, DT_ALTA, DT_EMISION and VL_IMPORTE lose their nullable casts and depend on the implicit lift to the nullable property types.

A test should pin down the observable values. After a transfer, the persisted movements carry the box from usuarios_caja, or the cash line's box when that differs. An "EF" line stores CD_BANCO_CUENTA as -1 and CD_BANCO as "000". A user with no usuarios_caja row still gets -4. For the cheque path, a test should check that the stored dates and amount match the input.